The internal filter class behind the directional-light wave effect has the opaque name `PYD`, so readers of the filter code and of the `D` entry point cannot tell what it does. It should carry a descriptive name that matches its role as a directional variant of the free-light filter, with no change in behaviour.

`PYD` derives from `FreeLightFilterBase`. It keeps an angle, its negated sine and a diagonal, and its constructor turns the incoming degrees into radians with a quarter-turn offset before passing the wave shape, channel factors, frequency, phase, damping and rectangle to the base. That makes it the directional light filter, but the name says nothing, and the static `D` method that builds it and calls `RH()` reads just as opaquely. Renaming it to `FreeDirectionalLightFilter` puts it in line with its base class and states its purpose.

This is a pure rename. The constructor signature, the angle conversion and the base call all stay the same. Because the class is internal, the references to fix should sit in this assembly. The `D` method that creates the filter needs its declared type and its `new` expression updated, and I still need to search for any other uses, including reflection or string lookups. A build plus an existing output test of `D` should be enough to show the result is unchanged.